After a chart is printed or exported, its right and bottom margins are not restored to what they were. The right margin comes back near the full width and the bottom margin near the full height, which squeezes or breaks the plot area on screen. All four margins should be exactly as they were before the print or export.

Today UpdatePaintArea saves the margins as a plot rectangle in rbiwz. X and Y are the left and top margins. The width is rbixd minus the left margin twice, so the right margin is never used, and the height is rbixc minus the top and bottom margins. UpdateMarginsLayout then sets m_iMarginRight from rbiwz.Right and m_iMarginBottom from rbiwz.Bottom. Those are the right and bottom edges of the rectangle, not margins, so the restored values come out as roughly the client size minus a margin. The "left twice" slip makes the right value wrong even further.

One fix is to build the rectangle correctly and restore each margin as the size minus the edge. That depends on rbixd and rbixc holding the same size at save and at restore. The restore probably runs while the size is still the print size, so I would rather not rely on it. Instead I keep the four margins as X, Y, Width and Height and read Width and Height back as right and bottom. This does not depend on the size at all. I still need to check that RectangleRD stores Width and Height as given, without changing them. The same pattern appears in the other chart controls, so all but one of them get the same change. A test should set distinct margins, for example a left margin that differs from the right. It should then print or export at a different size and assert that all four margins come back exactly.